When the Automation descriptor's translated display text is mapped back to its database string, it is not recognised. It falls through to the "Need to add DB String" message, and that message ends up stored in the database instead of "Automation". Automation descriptors should round-trip to their database value like the others do.

ConvertLanguageStringToDBString compares the incoming display text against each StringLib entry in an if/else-if chain. For each match it returns the language-independent text, for example "Composite" for stringComposite. Text with no match returns a "Need to add DB String" message rather than throwing. The doc comment itself notes that Automation has no branch. So StringLib.stringAutomation lands in the fallback, and that placeholder is what gets saved. The other converters in the tests already round-trip DescriptorID.Automation, so this method is the odd one out.

The fix is a matching branch for stringAutomation that returns "Automation". I will place it beside the Composite and None branches, which keeps the chain readable. I will also drop the sentence in the summary about the missing branch, because it will no longer be true. A test should assert that ConvertLanguageStringToDBString(StringLib.stringAutomation) returns "Automation". I still need to check how existing rows stored with the placeholder are handled.